Two boolean locals in the intermediate-file management code are both called `flag`, which says nothing about what they track. One records whether a source file matches an existing converted entry (and is then reused to detect duplicates in the pending conversion list). The other receives the mutex-creation result that the nearby comment already calls `createdNew`. Please give them names that state their meaning so the code is easier to read and review. Behaviour must stay exactly the same.

In the conversion loop, `flag` starts false for each source file. It is set true when a matching `MidFileInfo` in `converted_file_list` has the same timestamp, and in that case the intermediate file replaces `sourceFileList[i]`. Otherwise the same variable is checked again after scanning `convertFileList` for a repeat of the same source. That second use only works because the variable is still false in that branch, so one name has to cover both meanings. `found` fits both: it means a matching entry was found, either among converted files or among pending conversions.

In the mutex acquisition, `flag` is the `out` argument of the `Mutex` constructor. The comment above it already talks about `createdNew`, so renaming the local to `createdNew` makes the code match both the comment and the framework parameter name. I am only renaming here. I am not splitting the first loop into two variables or restructuring the search, because that would widen a change meant to be risk-free.

Nothing outside these locals needs to change, since both are method-local. A test should pin down unchanged behaviour. A source file with a matching converted entry and timestamp should be swapped for its intermediate file. Duplicate sources should map to the same index in `convertFilePositionList` and not be added twice. A second acquisition attempt while another holder owns the named mutex should still take the non-created path.